The Modbus special utility form has layout problems. Items in the main flow panel wrap into extra columns when they should stack in a single vertical column. The header panel also wastes vertical space with a large top and bottom inset. The form should lay out as one compact column.

Right now flowLayoutPanel1 is given a fixed size of 0x25f by 0x359, but WrapContents is never set. So it keeps the default, and the panel lays its children out in as many rows or columns as fit rather than in a single line. I want the contents never to wrap. The cleaner fix is to set WrapContents to false, not to resize the panel or each child to force one column. With the panel's height fixed, it is worth checking whether overflowing items stay reachable, and AutoScroll on the panel probably needs a look.

panel1 uses a padding of 0xf2, 15, 15, 15. The large left inset probably reserves room for something on that side, so I keep it at 0xf2 and the right at 15. I cut top and bottom to 4 so the controls inside sit closer to the edges of a panel that is only 0x4c high. No other files change alongside this one. A test, or a visual check, should confirm the children stack without wrapping and are not clipped vertically inside panel1.